Fetching a container's logs loses the standard output: the returned log holds the stderr text, but the stdout part comes back empty or reports that the container has no stdout logs, even when it wrote some. Both streams should be returned, stderr first and then stdout.

Right now the log method calls response.CopyOutputToAsync twice on the same multiplexed response. The first call sends stderr into the action's stream and passes null for stdout, so the stdout frames are read and dropped. The second call then tries to pull stdout from a response that has already been read to the end, so it gets nothing. ProcessResponseFromActionAsync is probably what then turns that empty result into the ContainerDoesNotHaveStdOutLogs message. Rereading the response is not possible, so I'll read it once. During the first pass I'll capture stdout into a local MemoryStream, disposed with a using declaration. The second action will then rewind that buffer and copy it into its data stream.

I don't want to route both streams into one destination. The existing comment promises all stderr followed by all stdout, not an interleaved record, and the current ordering and the two separate "no logs" messages stay as they are. Edge cases to check are a container that writes only to stdout and one that writes only to stderr. A test should run a container writing distinct text to both streams and assert that the result contains the stderr text followed by the stdout text.